After picking lines in the details dialog of the new price difference credit note form and adding them to the list, the invoice line grid does not come back reliably. It may error or show the wrong rows. Returned lines should appear correctly, for new and opened notes.

Both paths that take lines back from FrmDetail follow the same steps. They remove the matching rows, merge FrmDetail.dtInvDetails.Copy into dtInvDetails, call AcceptChanges and then dgView.Refresh. All of this happens while dgView is still bound to the table. The table has no primary key, so Merge appends rows. It can probably also add columns the copy has that the table lacks. The bound grid reacts to each of these changes as it happens, and its current cell and auto-generated columns can go out of step with the table. I think that is where the failures come from. Refresh only repaints the grid, so it does not fix this.

My fix is to set dgView.DataSource to Nothing right before each merge. The grid then sees no changes during the merge and the AcceptChanges. I still need to check that dgView is bound to dtInvDetails again after Refresh in both places, or the grid will come back empty. Any column formatting done at bind time should also be checked. The tests should cover two cases: a new note with a line added through the dialog, and an opened note with more lines added. In both, the grid rows should match dtInvDetails and no error message should appear.